The mine screen's calls that open other screens no longer build. They hand their data to the view manager and to ShowChildView under the argument name `arg`, but the show methods now take that data as `param`. This affects the hero selectors, the rob formation view and the formation editor. We want those panels to open again with the same data they received before: the selection arguments, the rob formation and the mine's formation. The mine screen is unusable until then.

In MinePanel, five calls pass their payload as a named argument `arg:`. Four go through the view manager: ShowView<HeroSelectPanel> twice, ShowModalView<HeroSelectPanel>, and ShowView<FormSetPanel> with mineInfo1.formation. The fifth is ShowChildView<OtherFormationPanel> with the rob formation param. In C# a named argument has to match the declared parameter name. The show methods and View.onShow now appear to call it `param`, so these calls stop compiling. ActivityMgr's `context:` call for GeneralRewardPanel is getting the same rename, which suggests the whole project is settling on one name.

I'll keep named arguments and just switch each to `param:` instead of going positional. AlertBox calls ShowView<AlertBox>(LAYER_TOPPEST, text), so the layer probably comes before the payload. A positional call would make me pick a layer, and that could change how these panels stack. The named form leaves every other parameter at its default. Nothing else in these calls changes. OnSelectExploitHeroFinished, OnSelectRobHeroFinished and OnSelectHeroFinished stay wired as before, and the modal selector stays modal.

ShowChildView is declared on View, so I still need to check that it uses `param` as well. I should also search the rest of the project for leftover `arg:` or `context:` named arguments on these methods.

For checking, the build is the first gate. After that I want to open each path: the exploit and rob hero selectors, the modal hero selection, the rob formation child view, and the formation editor. In each one the receiving panel's onShow should get a non-null param of the expected type, and the finish callbacks should still fire.